Opening a recording shorter than one second fails. The duration truncates to zero seconds, and working out the waveform scale from it breaks, so the file never displays or plays. Sub-second recordings should fill the waveform view and play like any other short recording.

The scaling step checks (int)tsec * PixelsPerSecond against customControl11.Width. A recording narrower than the control is stretched by setting PixelsPerSecond to Width / (int)tsec. For a clip under a second, (int)tsec is 0. The check 0 < Width passes, and the integer division then divides by zero and throws. I'll clamp the divisor with Math.Max((int)tsec, 1), so a sub-second clip is scaled as if it were one second long and PixelsPerSecond becomes the control width. I prefer this to a separate early-return branch because it keeps the existing truncation behaviour for every other length. Using the fractional tsec instead would change the scale for clips like 20.9 s. I'll also update the comment so it says that under a second counts as one.

The test helper that writes the WAV file only takes whole seconds, so it needs to accept a double and compute the sample count. The new test should start a 0.5 s recording and assert three things: no dialogs appear, TimeDuration is 0.5 s, and PixelsPerSecond equals Wave.Width. It should also check that the player status is "Playing".